Throughout the arena and peak-arena UI and manager code, local lists carry vague names like `ts`, `list`, `lists` and `i`. This makes it hard to tell what each one holds when reading or changing the code. Give these locals names that say what they contain. Behaviour must stay exactly the same.

In `UIPeakArenaChallenge.Refresh`, the local `ts` is the list of grid entries handed to `ChallengeTargets.SetData`. It always ends up with three entries. When `GetTargets` returns null it is filled with three nulls. Otherwise it gets up to three randomly picked `PeakArenaTargetData`, and any remaining places are padded with null. The name `ts` sits right next to `targets` and reads like an abbreviation of it, yet it holds grid slots, not raw targets. I'll call it `slots`. That matches the existing comment about "three empty slots".

This is purely a rename. The random pick, the `RemoveAt` on the list `GetTargets` returned, the null padding and both `SetData` calls stay exactly as they are. The comment warning that the manager's own list may be shortened still applies, so I leave it alone. In the sibling files I apply the same kind of rename (`rows`, `infos`, `ranks`, `heroIds`, `slot`, and so on) and keep logic untouched. The one exception is an unused `config` local in `GetPeakArenaAward`, which can simply go. No new tests are needed. The existing behaviour of always passing three entries, with nulls for missing targets, should still hold after a compile.